The component services class carries a private helper that quotes values as XPath string literals, but nothing calls it any more. The dead helper should go, so that readers do not assume XPath queries are built from user values here.

XPathLiteral turns a string into an XPath literal. A value with no double quote is wrapped in double quotes. One with double quotes but no single quote is wrapped in single quotes. One with both kinds is split at each double quote into a concat(...) expression. The method is private static, so only this class can call it. I need to confirm that no call site remains anywhere in the class, partial declarations included, since nothing else in the project can reach it.

Fixing or testing the helper would be wasted effort. Keeping it "in case" invites someone to assume values still pass through it before going into queries. Once the search comes up empty, I delete the method and the two blank lines after it. ValidAttributeArgument and the code around it stay as they are.

No new test is needed. A clean build is enough to show there are no callers, and the existing tests for the attribute and query paths should still pass.